When someone signs in to eCrew, nothing works out their role from the rig approval flows set up on Setup/AccessSetup (CODE ESO/SOLUTION/eCrew). Every user is therefore treated as plain crew. The role should be set at sign-in. An employee who is the Entry Sup or Sup 3 of a flow should start as Rig Coordinator. An employee whose role code matches a flow's Sup 2 should start as OIM. HR should carry over from eSolution. Everyone else stays crew.

At the moment ProcessRedirectWithQuery returns an empty string and does nothing else. The ECrewSession role flags (IsSup1, IsSup2, IsSup3, IsHR) are never set at sign-in, so whatever later decides the eCrew access and landing page sees every user as crew. The approval flows are stored as CODE rows with CATEGORY 'ESO', CODE 'SOLUTION' and CATEGORY_CODE 'eCrew'. Their SUP1 and SUP3 hold employee numbers. SUP2 holds a role code, and that code is compared with a column on the signed-in employee. The column is named by ECrewSession.Sup2ByRole, and I fall back to OCCUPATION_CODE when that setting is blank.

I plan to do one query that joins every eCrew flow row against the employee row, passing EMP_NO as a parameter. I then set each flag to "1" if any row matches. A blank SUP2 must not match a blank role value, so I require SUP2 to be non-empty. Values are trimmed because these columns may be padded. If the query fails, I return DbConn.ErrMsg so the sign-in shows the error. The column name is concatenated into the SQL, so it comes only from the configured setting or the OCCUPATION_CODE fallback. IsHR is simply copied from LoginSession.IsHR.

A test should sign in a user who is both SUP1 and SUP3 of a flow and see sup1 with IsSup3 "1" and IsSup2 empty. It should sign in another employee and see emp. After that employee's OCCUPATION_CODE is set to the flow's SUP2, signing in should give sup2.